When an expanding obstacle block or ice tile spreads to a neighbouring tile, the "nothing to spread to" handling can still run even though the spread succeeded. A successful spread should end the turn's growth cleanly, with the mission counter updated exactly once.

Both growth routines loop over a candidate list, blockTileList for blocks and iceTileList for ice. When a candidate works, they attach the new block or ice to increaseTile and call ThreeMatchUI.Instance.MissionUpdate, then break. The break only leaves the do/while, so control reaches the check right after the loop, `if (blockTileList.Count <= 0)` (or the iceTileList version). The loop probably removes each candidate from the list as it tries it. If so, a spread onto the last remaining candidate leaves the count at zero, and the code then takes the failure path even though a tile was just placed. That could mean a second placement, a duplicate MissionUpdate, or a wrong report that nothing could grow.

I'll return from the method on success instead of breaking. That way success and exhaustion are two separate exits. The alternative is a "placed" flag checked after the loop, but that adds state to both routines and is easy to forget in a third one. I still need to look at anything after the count check in these methods, since an early return would skip it too. A test should cover a board with exactly one valid neighbour. It should check that growth happens once, MissionUpdate fires once with the increase flag, and the fallback does not run. A board with no valid neighbours should still reach the fallback.